The async send method hands its HTTP exchange to a small private helper that does nothing but send, read the body and parse it. That splits one request's lifetime across two methods. I want the whole exchange in one place, with no change in behaviour.

Right now the async method builds the HttpRequestMessage in a using block and awaits Receive. Receive sends the message on the shared client and disposes the HttpResponseMessage. It reads the body as a string and returns an empty JObject for a null or empty body, otherwise JObject.Parse. Any failure lands in the caller's catch, and RequestComplete then fires with whatever response holds. The helper adds an extra async hop and hides when the reply is disposed. I'll stack a second using for the reply directly under the message's using, read and parse inside it, and delete Receive. Before deleting it I need to confirm nothing else in the file calls it.

Disposal order stays the same: the reply goes first, then the message. Parse exceptions stay inside the try, so they still reach the existing catch. I'm leaving the synchronous send path alone. Tests should pin down that an empty body gives an empty JObject and a JSON body is parsed. Malformed JSON should still take the catch path, and RequestComplete should still fire with the response.